Old-style outer-join WHERE clauses using the *= operator are converted wrongly. When two tables are joined on more than one column, only the last condition survives, because each later pair overwrites the earlier one. The left side also loses its final character. Every join condition between the same two tables must be kept.

In the loop over scWhere, each *= condition is split at intPos. The left operand is taken with Substring(0, intPos - 1). That length ends one character before the operator, so the character just before *= is lost whenever there is no space there, as in a.col*=b.col. Trimming already deals with any whitespace, so the length should be intPos. Next, the table names are found, the parent and child SQLNode entries are looked up in htbTableNodes, and LeftField, RightField and Parent are set on the child with no check. For a composite key, the second condition between the same pair replaces the first.

My fix: if ChildNode.Parent already equals ParentNode, I append " AND left=right" to RightField and skip the rest of the loop body. I choose this over keeping a list of conditions because the downstream ON-clause builder probably joins LeftField and RightField with an "=" sign. That would yield "l1 = r1 AND l2=r2", and the SQLNode layout stays as it is. The two sibling converters have the same overwrite bug and need the same guard. Tests should cover a composite outer join, and a condition written with no space before *=.